Every window test class copies the same helpers: a lookup of the program's Settings type and its Default instance, plus a Pump loop that runs the message queue until a condition holds or time runs out. These copies have already drifted in their types and loop shape. They should live in one place, and the test classes should share them.

SettingsAndExclusionTests holds its own SettingsType (reflected from RibbonForm1's assembly as alleTia.Properties.Settings) and a Settings field typed as ApplicationSettingsBase. It also has a private Pump(Func<bool>, double) that calls Application.DoEvents and sleeps 20 ms until the condition holds or the deadline passes. The other window test classes repeat these helpers in slightly different forms. Some type Settings as object, MainWindowTests takes int seconds, and DestinationListTests writes the loop as a for. I want one static holder, imported with using static, so call sites stay the same and no class needs renaming.

For the shared version I'm choosing the ApplicationSettingsBase type and a double timeout. Callers that use object or pass an int still compile, because widening and implicit conversion cover them. Every local copy has to go, or a class member would shadow the shared one. SendingTests keeps its own Sjis and Names. Nothing changes in behaviour, so the existing tests should simply still pass.